When one screen's data accessor runs a result search and another accessor searches and is then disposed, the first accessor's next search fails. Every search object shares one entity context, so disposing any one of them affects all of them. Each accessor's search needs its own context, so that screens stay independent and disposing one never breaks another.

Right now DataSearch holds _EntityContext as a private static field, and a static constructor fills it once, on first use of the type. Setting DAContext on any instance replaces the context for every subclass and every instance. When one DataAccessor is disposed, it probably disposes or swaps that shared context. Any other accessor still in use then searches against a context it does not own. The protected static _Context also exists. I leave it alone, but whether it carries the same sharing problem still needs a look.

I am making _EntityContext an instance field and turning the static constructor into a protected instance constructor. That way each search starts with its own EntityContext until DAContext sets a different one. One catch is that every subclass now builds a context per instance, which costs a bit more. The MergeOption.OverwriteChanges comment should stop calling the context shared. The test should cover this case: one accessor searches, a second accessor searches inside a using block and is disposed, and then the first accessor searches again without failing.